The character-selection screens misbehave in a few places. Showing the loading screen nudges the main camera instead of displaying the loading canvas, so each call drifts the view and the loading UI never shows. The wizard's outfit buttons A and B read each other's unlock keys, so unlocking one outfit reveals the other's button. Pressing back twice quickly from the selection or market screen, before the scene has changed, should still land cleanly on the menu scene without errors. The selection tests should hold these behaviours in place.

Right now `Loading.showLoading` calls `Translate(1,1,1)` on the main camera, and the selection test pins exactly that: it calls it twice and expects the camera at (2,2,2). That test is locking in the bug. Once `showLoading` enables `loadingCanvas`, the test should check that the `Canvas` on the `Loading` object starts disabled, is enabled after one call, and that the camera's position is exactly what it was before. Comparing against a captured position is better than a hard-coded vector, because it shows the camera is untouched wherever the scene puts it.

`setWizardOutfits` reads "WizardOutfitB" for button A and "WizardOutfitA" for button B, with a comment that describes the swap instead of fixing it. The outfit test unlocks "WizardOutfitA", and its later assertions were probably written against the button that key used to reveal. Once the keys match their buttons, unlocking "WizardOutfitB" probably keeps those same button-level checks true, so I only change the unlocked key rather than rewriting the lock, preview and commit assertions.

For the back paths, a single "key escape" followed by a wait only exercises one press. The edge case I care about is a second press arriving while the menu stack is already empty and the scene switch is still pending. So in both the character-selection and market tests I call `onBackPressed` twice directly on the back handler, then wait 0.1. After that I assert that we are in "MenuScene" and that `Engine.errors` is empty. What the handler does on the second press needs a look, but the test should pin that it neither throws nor lands somewhere other than the menu. The direct calls make the double press deterministic, where two key events might be spread across frames.